The book search loop hard-codes the entry count 347379 in several places. The same number is also a private constant in SimpleMonteCarloBehaviorSimulator. If the book size ever changes, these copies drift apart silently and the wrap-around search breaks. The count should be defined once, at the bit tree, and all of these places should read it from there.

Right now the search starts at indexInSortedArray and steps forward modulo 347379. It computes stopIndex as the slot just before the start, so that one full lap visits every slot once. When it finds a match, it stores (i + 1) modulo 347379 in a new BehaviorSearch, so that a repeat search skips the object it just returned. Every one of those operations repeats the literal. SimpleMonteCarloBehaviorSimulator has its own TotalRecords holding the same value. Nothing ties these copies together.

I am pointing every use at Bittree.DEFAULT_ENTRY_COUNT, because the count really belongs to the bit tree. I am also changing TotalRecords to alias it, rather than removing it, so that file stays as it is otherwise. A local constant in this file would only make one more copy. Behaviour stays the same as long as the constant equals 347379. The wrap case still holds: a start of 0 gives a stop index of DEFAULT_ENTRY_COUNT − 1. A test should cover a search that wraps past the last slot, a repeat search that skips the last result, and a full lap with no match that returns null.